The menu tests assert the exact game title "P I T M A N" and the exact purchase URLs that contain "pitman". If the game is renamed or rebranded, these tests fail even though the menu behaves correctly. The free-version test should still check that the title carries the "( F R E E   V E R S I O N )" suffix, and that the buy button opens the right store page, without tying either check to one particular name.

Right now FreeVersionsNameThemselvesSellTheFullGameAndOfferOneSong loops over "FreeNormal" and "FreeDesura". For each, it checks that the first screen contains the literal title "P I T M A N   ( F R E E   V E R S I O N )". It also checks that the output contains "[open url] " plus a fixed URL with "pitman" in the path, followed by a newline. Both checks break the moment the name changes.

I'll switch both to Assert.Matches with regexes. The title check matches the label at (27, 81, 970x604) with any run of uppercase letters and spaces before the escaped free-version suffix. Pinning the label's geometry keeps the check aimed at the title label. The URL entries become patterns in which the game-specific path segment is \w+. I have to escape the dots, brackets and parentheses, and keep the trailing newline so the URL still has to end cleanly. A regex is better than loosening the check to Assert.Contains on a substring, because it keeps the structure: the domain, the buy-pc.html page and the newline. The start-screen test has the same hard-coded title and needs the same loosening.